The event-log wrapper's design form no longer builds against the current MelnoRen/Paseo libraries. It still refers to task states, property types, formula conversion modes and the output mapper's default mapping type by names those libraries no longer use, so the whole design assembly fails to compile. Other wrapper forms are being moved to the current names at the same time. This form should compile again and behave exactly as before: same lifecycle, same property types, same display/storage conversion of values and the same default output mapping.

The form keeps a `state` field that begins as `TaskState.Edited` in the constructor. `SetProperties` and `UpdateProperties` raise it to `Ready` unless it is already `EditedAndTested`. The test path calls `localTask.Execute()` only when `GetState()` returns `Ready`. Properties are typed `PaseoCustomType.String`, plus `Integer` for `eventCodeLog` when it is first added. Stored values go to the editor through `FormulaConvertor.ConvertTo` with `ConvertMode.Text` and come back with `ConvertMode.Storage`. The designer code sets `paseoOutputMapper.DefaultMappingType` to `MappingType.Create`. All of these are enum member names, and this form stops compiling because the libraries now use different ones.

The other wrapper forms are moving in the same direction. Their initial states (`Configured`, `Invalid`) become `TaskState.Created`, `ReadyToStart` becomes `Initialized`, and `String`/`Int` become `Text`/`Numeric`. So I am not redesigning anything. I map each old member to its current equivalent: `Edited` → `Created`, `Ready` → `Initialized`, `EditedAndTested` → `Done`, `String` → `Text`, `Integer` → `Numeric`, `ConvertMode.Text` → `ToFormula`, `ConvertMode.Storage` → `ToGuid`, and `MappingType.Create` → `Formula`. Each mapping is one to one. The guard condition keeps its shape: a step that reports the "tested" state must not be pulled back to the "ready" state. I could add a compatibility shim or alias constants in the library, but the sibling forms take the direct rename, so a shim would only postpone the same edit.

The pairing of the two conversion modes is the part I must not get wrong. The editor fields are filled with the display direction, and `UpdateProperties` writes back with the storage direction. If I swap `ToFormula` and `ToGuid`, the code still compiles, but formulas would round-trip incorrectly. I therefore keep the read direction on every one of the six fields (workstation, logFile, logType, sourceLog, eventCodeLog, messageLog) and the write direction on every save. The same care applies to the `Done` check: it sits in both `SetProperties` and the end of `UpdateProperties`, and both must change together.

I keep each property's type as it is today and only rename it. `eventCodeLog` is `Integer` when `PopulatePublicProperties`-style initialisation first adds it, and `String` when `UpdateProperties` creates it. After the rename these become `Numeric` and `Text`. Harmonising them would be a behaviour change, so it does not belong in a rename. The explanatory comments still use the old names (Edited, Ready, EditedAndTested, Text mode, Storage mode). They describe the same behaviour, and I may refresh them, but the code does not depend on them.

Other changes belong outside this file. The sibling forms are being updated in parallel, and some of them also drop `using` directives for namespaces that were probably removed or merged, such as `ToolBox.UserMessages` and `Controls.PaseoPanel`. This file uses fully qualified names like `MelnoRen.PaseoComponents.TaskState`, so I should still check its usings against the current libraries. Any remaining references to the old members elsewhere in the project probably need the same treatment before the assembly builds.

A test should pin down the lifecycle. A freshly constructed form reports `Created`. After `SetProperties` or `UpdateProperties` it reports `Initialized`, unless it was `Done`, in which case it stays `Done`. The test should also confirm that the tester runs `Execute` only when the task is `Initialized`. For values, a round trip through `SetProperties` then `UpdateProperties` should leave each of the six properties unchanged, which checks that the two conversion modes are paired correctly. Finally, the newly added properties should carry `Text`, with `eventCodeLog` carrying `Numeric` on first creation.